Printing a service order (OS) or one of its separations from the thermal print controller can fail silently. When anything goes wrong, such as a printer problem or bad data, the error is swallowed and the caller gets no exception and no result. The screen behaves as if the print succeeded. Users need to see that printing failed, with a readable Portuguese message explaining why, while the original error stays available for diagnosis. This should hold for the OS printout and for each separation printout.

Each method in ControladorRelatoriosOrdemServico wraps its work in a try/catch. The catch builds a Retorno with false and a message like "Falha ao gerar impressão do OS!" or "Falha ao gerar impressão da Separacao!" plus the exception message. That Retorno is stored in a local and never returned or passed on. The class summary says it outright: callers get neither an exception nor a result. So a failure is invisible to whoever triggered the print.

One option is to change the signatures so the methods return the Retorno. That would reach into the interface IControladorRelatoriosOrdemServico and into every caller, which I would rather not do for this fix. Instead I will rethrow from each catch as an InvalidOperationException. It carries the same readable text the Retorno already builds and keeps the caught exception as InnerException, so the stack trace survives. The existing Retorno line becomes redundant, but it is harmless, and I will leave it alone to keep the change small. I will also update the class summary so it says failures are rethrown with a readable message.

Callers now receive exceptions they never saw before. They probably need a look to confirm that the UI catches and shows them rather than crashing. A test should force a failure inside each of the four methods and check three things: an InvalidOperationException is thrown, its message starts with the matching Portuguese prefix, and its InnerException is the original exception.